Opening a finished pack can open the wrong one. If a player presses a different slot from the one they claimed, that pressed slot's pack is treated as the claimed pack and opened. Also, right after claiming a new pack, a press can pay to unlock it at the previous pack's gem price. The claimed pack should always be the one opened, and a new countdown should be priced correctly.

When `PACKCANBEOPEND` is not 0, the open path assigns `Chest_TO_Open_Int = ChestInt`. `ChestInt` is probably the slot just pressed, so the claim gets overwritten and the reward and the sprite-name lookup for Common, Rare, Epic or Legendary follow the wrong slot. I will flip the assignment so `ChestInt` takes the claimed index, and the rest of the block works on the claimed pack whichever slot was pressed. I could instead ignore presses on other slots, but the shared open path already serves any press, so opening the claimed pack is the smaller change. Whether `Chest_TO_Open_Int` is always loaded from `MyChestToOpen` before this point still needs a look.

The second problem is in claiming. That path stores `MyChestToOpen` and resets `PACKCANBEOPEND` to 0, but it leaves `UnlockableBool` untouched. If it is still true from the last claim, a press before the next tick calls `UnlockPackNow()` with a stale `GemPriceInt`. Clearing the flag on claim fixes that, and I will update the comment to speak of the current claim. Tests should check two things: pressing a non-claimed slot opens the claimed pack's type, and a press right after a new claim does not unlock until a tick has run.